The trigger-expression editor panels (level, edge and constant triggers) are very hard to follow. The signal picker combo, the parent editor, the trigger data object and its members all have meaningless names, and one name stands for several unrelated things: the signal configuration, the selected signal, the factory that builds the combo, and the call that refreshes the trigger's text. This makes it easy to wire the wrong thing when working on these panels. I want readable, self-describing names throughout the trigger editor and the other signal-picker users, with no change in behaviour or stored data.

Right now the level-trigger panel, iomaag, keeps a sourceCombo of type iomau, an owner of type iomaak and a trigger of type iomaal. Loading in iork parses data.iomc into a signal id and pushes it into sourceCombo.ioma. It takes the level from data.iomd[0], or 0.5 when the source is digital, and shows the dead time as data.iomd[2] times 1000. The direction comes from data.iomd[1] only when data.brm is 1. Saving in iorl writes brm 1, the signal string, the level, -1 or 1 for below or above, and the dead time divided by 1000. It then calls trigger.ioma() to refresh the text, and owner.iomb() runs after a user edit.

The real problem is that ioma means at least four different things. It is the static factory on iomau that swaps out the dummy combo box, the combo's configuration, the combo's selected signal, and the method that rebuilds the trigger's text. The worst line is in OnSourceValueChanged: sourceCombo.ioma.Search(sourceCombo.ioma), where one ioma is the configuration and the other is the value being searched for. Nobody can read that line without going to the combo's source. brm, iomc and iomd say nothing about trigger type, signal and parameter array either.

My plan is a straight rename. The combo type becomes dorraDor.SignalTreeComboBox, with Replace as the factory and separate Config and Value properties. The parent becomes TriggerExpressionEditor, exposing Configuration and UpdateSelectedItem. The data becomes TriggerExpression, with Type, Signal, Values and UpdateText. I am choosing a rename over wrapping the old types in adapters or adding comments, because adapters leave the confusing names in place and add another layer. The panel classes themselves, iomaag, iomaah and iomaaf, and their iork, iorl and iorm methods keep their names for now. That keeps this pass limited to the types they talk to.

The place that needs care is sorting out which ioma is which at each use. In iorm, the argument is a CIoConfig, so that use is Config. In iork, the argument is a parsed SignalId, so that use is Value. The Digital checks read the selected signal, so they use Value. In the Search call, the receiver is Config and the argument is Value. Type codes must stay exactly as they are: 1 for level, 0 for edge, 2 for constant. The sign handling of Values[1] must not change, and neither must the 0.5 fallback for digital sources or the millisecond-to-second conversion.

The same renames apply to the edge panel iomaah and the constant panel iomaaf, which share the same structure. They also apply to the start/stop control that holds startSignalSelector, stopSignalSelector and technoSelector. That control calls the factory with the filter, flag, null and 53 arguments, and those arguments must carry over unchanged. Every other caller of the combo, the editor or the expression type across the project has to follow. The compiler should catch any I miss, so a full build is the first check.

A test should load a TriggerExpression into each panel and save it back. It should confirm that Type, Signal and Values come out as expected, including -1 and 1 for level direction and 0, -1 and 1 for the edges. It should check that a digital source forces the level to 0.5 and disables it, and that a 1.5 s dead time shows as 1500 and saves back as 1.5. Finally, it should confirm that the unit label is filled from the signal found through Config.Search(Value).